The Excel launcher's entry point is a shared Sub named bk, an unclear name that does not say it starts the program. It is marked STAThread. The launcher should expose a conventional Main entry and call the core library's renamed startup routine so it builds and starts again.

Today the class Main carries its STAThread startup method under the name bk. That method exits early when another process with the same name is already running, wires the SettingsChanged handler, and then hands control to Mos2016.Core.Main.Main with the command-line arguments, False and "EXCEL". The core library's entry routine is being renamed to Run, so the old call would no longer compile. Calling the core method Main also reads confusingly next to a launcher entry point. I rename bk to Main so the startup object is recognisable as the entry point, keeping STAThread and the body apart from the core call unchanged.

Only the two names change: the call passes the same three arguments, and the duplicate-process check, the exception logging and the Finally block stay as they are. The project's startup-object setting probably references the old method name or the class, so it still needs a look. The other product launchers that call the core's Main probably need the same update. A test should confirm that the Excel build starts through Main and reaches Run with "EXCEL".